The achievements screen does nothing today. It builds no rows, and completion or progress messages are dropped. The achievement UI never looks up any achievement, so every handler returns straight away. What is wanted is one row per loaded achievement, showing its name and its progress as a whole percent. A finished achievement should show the unlocked icon, and that includes achievements already complete in a loaded save. When a sub-achievement is finished, the requirement line under its parent should be marked "[X]". Players currently get no feedback on achievements.

At present, OnAchievementComplete and OnAchievementUpdate set their achievement to null and return at once. Initialise does the same with its list, so the dock never gets rows. The Achievement type is being filled in elsewhere: each one registers itself by key on construction, and there is a static lookup by key and a static listing of all of them. That lets this class find achievements by the name carried in the "achievementName" child of the message. I don't need to keep my own registry or walk the tree for achievement nodes.

There is a second fault in refeshSubRequirement. It looks up the sub-requirement label directly under the row by key. Initialise builds those labels inside the row's "Subs" container, and the expected paths take the form "Subs/Slayer/textid". So the lookup has to go through "Subs" first, and I'm updating the doc comment to say so. The null returns in the handlers are still worth keeping, because a message could name a key that isn't loaded. If the list is empty, Initialise simply builds no rows.

Tests should cover several things. There should be one row per achievement, stacked by yoffset, each starting at "0%" with "[ ]" sub-labels. Completing Slayer should show it unlocked at "100%", move Master to "50%" and mark "Slayer[X]". Progress should round, giving "33%" then "67%". After a restart with a saved completion, the completed row should be marked. The existing loader test in GuiTests counts rows and has to count relative to the rows Initialise now creates.